The serial connection class breaks in three situations. A connection configuration without a PARITY attribute, or without STOPBITS, fails with a null reference instead of using the defaults. If writing the modem hang-up sequence fails during Disconnect, the port stays open and the next connect to it fails. A reply read in 8-byte chunks can fail on the last chunk when fewer than 8 bytes remain. Missing optional attributes should be accepted, Disconnect should always release the port, and replies whose length is not a multiple of 8 should be read completely.

When the connection document is read, the code tests `Attributes["PARITY"].Value == null` and `Attributes["STOPBITS"].Value != null`. An XmlAttributeCollection indexer returns null for a missing attribute, so `.Value` throws before the comparison can happen. The intended fallback, Parity.None for a missing PARITY and an unchanged StopBits for a missing STOPBITS, is therefore never reached. The check has to be on the attribute itself. The switch on the parity name already falls back to None for unknown names, and I leave that alone.

In Disconnect, `Write("+++")`, the sleeps and `WriteLine("ATH")` run outside the try, and only `Close` is guarded. If a write throws, for example because the device has gone or the write times out, Close never runs and the handle stays open. A later reconnect to the same COM port then fails. I could swallow the write errors too, but a failed hang-up is worth reporting. So I put the writes inside a try with Close in a finally, and keep Close's own catch-all so a close error cannot hide the original one. FireOnDisconnectedEvent still runs after the if block. When a write throws, though, the exception leaves the method first, so the event is not raised in that case.

In the read loop, `port.Read(response, count, 8)` asks for 8 bytes no matter how many are left. The response buffer is probably sized to respLength, so near the end of the buffer SerialPort.Read throws ArgumentException rather than returning fewer bytes. Limiting the request to `Math.Min(8, respLength - count)` fixes this. The sibling media classes use the same pattern and need the same bound and the same Disconnect fix. The socket classes should also close the socket on a failed connect and on disconnect. Tests should cover a modem connecting with no PARITY attribute, and a reply that arrives in parts with a length that is not a multiple of 8.